Live scan progress can paint the wrong results. Progress reports arrive asynchronously, and the only guard today is that a scan is still running. If I start a scan of one folder and then begin scanning a different path, late reports from the first scan still land. They replace the map, the "measured so far" readout and the status line with the old path's partial tree. Progress updates should only ever show the scan that is current. While this area is being reworked, the cleanup-tray dialog code that lives alongside the scan logic should also leave this file.

Right now the scan method builds its `Progress<ScanProgress>` with an inline lambda. The lambda returns early when `_busy` is false. Otherwise it sets `_scope` to `p.Preview`, calls `ShowMap(resetView: false)`, and writes the allocated bytes and the file, folder, issue and elapsed counts into `MapReadout` and `Status`. `Progress<T>` posts each report to the UI thread, so a report can be queued before a scan ends and run afterwards. The `_busy` check covers a scan that has simply finished. It does not cover a second scan that is already busy. A stale report from the first path passes the check and overwrites the new scan's preview. Nothing in the lambda knows which scan it belongs to.

The fix is to tie each report to the path it was created for. The window already keeps `_scanPath`, so I'll move the body into a `ShowProgress(p, path)` method next to the window state. It returns early when `!_busy || path != _scanPath`. The progress object then just forwards to it, capturing the `path` of the scan that created it. This keeps the same sink for the fast-NTFS attempt and the fallback, which share one progress object and one cancellation token. That matters because both attempts read the same path, so their reports stay valid. I prefer comparing against `_scanPath` over a generation counter. The window already sets and compares that field elsewhere, for example `CommitCancellation` keeps a partial result only when `_scanPath == path`. One known gap remains: rescanning the same path while an earlier scan's reports are still queued is not caught by this check. I have to make sure `_scanPath` is assigned before the first report can fire. Otherwise the very first reports of a new scan would be dropped, and that ordering still needs a look.

Inside the method the map call becomes `ShowMap(refreshPalette: false)`. That follows `ShowMap`'s current parameter rather than the old `resetView` flag. I still need to confirm that the signature in the drawing code matches. I also need to confirm that a live redraw still leaves the user's zoom and pan alone, as the comment promises.

The other part is housekeeping. `RefreshCleanupDialog` builds a row per `_tray` entry, each with a remove button that updates the tray, the batch summary and `_activeDialog.IsPrimaryButtonEnabled`. It goes out of this file. `ReviewCleanup` and the `StorageScanner.Cleanup` import are leaving sibling files, and `Message` is renamed to `ShowMessage`. So I need to check every remaining caller of the dialog helper and every reference to `_tray`, `UpdateTray` and `CleanupBatchSummary`. These probably no longer have a home, and the build will tell me what is left dangling.

Tests should cover several cases. A report whose path differs from `_scanPath` must leave `_scope`, `MapReadout` and `Status` unchanged while `_busy` is true. A report arriving after `_busy` is cleared must also change nothing. A report for the current path must still update all three. The fast-to-fallback handover on the same path should keep updating the display. I also want a check that the first report of a freshly started scan is not dropped, to catch `_scanPath` being assigned too late.